The product page admin screen still refers to the old BVSoftware.BVC.Core namespaces, BVSoftware.Utilities and the BVC2004Store class. The rest of the admin pages are moving to the renamed TorriTra libraries and SOLNOROStore. This page needs to move with them so it keeps building and keeps its permission checks.

Right now the page pulls in BVSoftware.BVC.Core with its Content, ContentServices and UIControls sub-namespaces, plus BVSoftware.Utilities. On every load it calls BVC2004Store.CheckThisPage twice, first for Shipping and then for ManageOrders. Only after that does it fill the meta keyword and description controls on the first request. The home page, returns, shipping and terms pages are all being pointed at TorriTra.IXNOTRO.Core and SOLNOROStore, and the home page also at TorriTra.Utilities. Once that rename lands, this page's old references will probably no longer resolve. I'm not sure what the new names stand for, but I'll match them exactly.

The fix is to swap the imports one for one and rename the store class in both checks. The two permissions and their order stay the same, and nothing in the page logic changes. I'll keep the bare BVSoftware import, because the returns page keeps it too. Still, I need to check whether anything in this page actually uses it. Some other pages declare their MetaTag and WebPageMessage controls with fully qualified BVSoftware.WebControls types, which are moving to TorriTra.WebControls. This page's control declarations probably live in a designer partial, and that needs a look. A test should pin down three things: the page compiles, both checks still run on every request, and the meta controls get filled from WebAppSettings on first load.